Across the app's screens that fetch data through the mobile service API, the awaited result lands in a temporary variable and is then copied into a second variable under a different name, for no reason. This adds clutter. The result should go straight into the variable the rest of the method uses.

In this method, `result` receives the awaited `InvokeApiAsync<IEnumerable<generalOrderItems_json>>("eomenuapi", ...)` call inside the try block. After the catch, which shows a toast and returns, it is copied into `restrList`, and only `restrList` is used afterwards to build `orderItemsList`. The copy has no purpose. The same pattern shows up in many other screens (`dr`/`dt`/`getResult` copied to `info`, `socData`, `dR` and so on), so I'm cleaning them up together.

The simplest fix is to declare `restrList` before the try and assign it directly, keeping the loop's name unchanged. Renaming every later use to `result` would touch more lines. Behaviour doesn't change. The catch still returns before `restrList` is read, so the compiler's definite-assignment check still passes. A test only needs to confirm that the order item list is populated the same way from a mocked API response, and that a thrown exception still exits early.